Killing a character that has no minimap icon throws an exception in the shooting code. Killing a character should work whether or not it has an icon. Separately, a blast that catches a body that was already killed and counted lowers the kill-all-enemies counter a second time. That gives a wrong enemy count and can trigger "enemies left" logic early.

The test for shooting a character with no EnemyAI currently adds a MinimapRadar.MinimapItem to the target. That hides a second crash. In HandleShooting, the dead-target branch calls GetComponentInChildren<MinimapRadar.MinimapItem>().DestroyItem() without checking the result, so a target without an icon throws a null reference. I'll guard that call so it only runs when an item exists. The auto-target disable and the main-objective handling stay as they are. Then I'll drop the MinimapItem from the test so it pins down the no-icon kill. The test should still see the health drop and the death with Engine.Exceptions empty.

The blast loop sets health to -1 and decrements EnemyCount.Instance.Counter whenever KillAllEnemies is set. It never checks whether that body was already counted. I'll use CharacterStats.EnemyNotDied as the guard, and clear it when the blast counts the body, so each enemy is counted only once. The blast loop still calls GetComponent<MinimapRadar.MinimapItem>().DestroyItem() without a check, and that probably needs a look as well. The objectives test should put an already-dead soldier (EnemyNotDied false) in the blast and assert that Counter stays at 1.